The cloud editor page does not hang together. Its blur on and blur off paths, and the zoom button, call the overlay under names that do not match the page's one overlay method. The status log is written under a name that does not match its field, and the first bitmap of the current image is read in a way that probably no longer fits the image collection's API. The page should build again, and the overlay should answer all its modes, including the zoom button's.

Right now, when the page blurs and when it unblurs, it looks up the SaveCloak presenter with CastOrNull and passes it to ApplyOverlayMode with OverlayMode.Restore. The zoom handler calls SwitchToRichZoomVisibility with OverlayMode.Auto. The page's overlay logic sits in ToggleOverlay, so I point all three call sites at it rather than keep parallel wrappers that can drift apart. ToggleOverlay already does nothing for a null presenter or a missing overlay, so a SaveCloak that cannot be found stays harmless. Auto currently falls through the shouldToggle test, which would make the zoom button do nothing. It has to act every time, like Toggle, and I update the doc comment to say so. Restore is not named in that test either, so I still need to check what ToggleOverlay does with it before I trust the blur paths.

In the reset path, the background image source is taken from CurrentImage().First(). I switch to the collection's own GetFirst, which probably avoids a LINQ dependency, and keep the order: set the source first, then clear the item collection. The status log uses StatusText where the field is statusText, and every use in that method has to follow. A test should pin down that Auto flips the overlay on each call, that Show and Hide act only from the opposite state, and what Restore does.